The folder tree refresh code is hard to follow because several local names say something other than what they hold. A dictionary called "children in tree" actually lists the folders Outlook reports, each marked by whether a tree node matches it yet. A collection called "tree nodes" holds folder id pairs. One throwaway name, "Temptnode", is used for both an ancestor and a deleted node. A "global parent" node is really the Deleted Items node. I want names that describe their contents, with no change in behaviour, so later fixes to refresh logic are less error-prone.

RefreshNodes loops over DictIds.Keys, which are StoreidEid pairs, and looks up a TreeNode for each. The collection is named KeysTreenodes, so a reader expects nodes when the loop variable is already a Sideid. I will rename it KeysSideid, which matches the variable it feeds and Progobs.SetNumMinor's count.

The main confusion is in the node refresh. DictOairChildrenInTree is filled from FoldsChildren, the subfolders Outlook returns, with every value set to false. The pass over existing child nodes flips an entry to true when a node matches it. Later, entries still false become new nodes, while in that earlier pass, when BAllChildrenRead is true, nodes whose folder is missing are queued in ListDeleted. So the keys are Outlook's subfolders, not what is in the tree, and the bool means "matched by a node". The comment already says this. DictSideidChildMatched says what the keys are and what the value records. I am keeping the Dictionary<StoreidEid, bool> type rather than turning it into a set, because the bool is the matched state the add pass reads. Using two collections would change structure, and I only want to rename.

Temptnode is declared twice, in two separate loops that share no scope. In the first it walks TreenodeNew.Parent up to the root, setting NoAutoCheckSubfolds on every ancestor. In the second it goes through ListDeleted, removes the MDictIdsNode entry only while that entry still points at this node, and then calls Remove. NodeAncestor and NodeDeleted say which role each has. I need to check that neither name clashes with another local in RefreshNode's scope. NodeT, NodeInfo, TreenodeNew and Treenodechild are the nearby names, and none collide, but the compiler will confirm it.

In the deleted-folder handler, the node is looked up from the ids of the folder GetDefaultFolder(olFolderDeletedItems) returns, and then refreshed. TreenodeGlobalParent suggests some root or shared parent. TreenodeDeletedItems matches MapifoldDeletedItems right above it. RefreshNode still gets the same argument with the same false, 0, 1. The MLimbkt1Min and MLimbkt10Min bookkeeping stays as it is.

Every rename is local to its method, so no caller or other file depends on these names. The edits are mechanical, but each use has to change together. For DictSideidChildMatched that means the duplicate check, the Add, the top-level early return guarded by NodeT == null and Count == 0, the ContainsKey in the deletion test, the indexer set, the Count > 100 check behind BManyChildren, and the foreach in the add pass. If one is missed, the build breaks instead of the behaviour shifting silently, which is reassuring. The same kind of cleanup is going into sibling files, with renamed locals and dead variables dropped there, but those edits stand on their own.

A test should pin down that refresh behaves the same before and after. Duplicate entry ids from the API are logged and ignored. Subfolders with no matching node get new nodes. When every child is read, nodes whose folder is gone are removed, and MDictIdsNode keeps an entry that was re-registered for a different node. Adding a folder flagged NoAutoCheckSubfolds marks every ancestor up to the root. The Deleted Items handler refreshes the node for that folder. Since only names change, these checks mainly guard against a missed or crossed rename.